Computing an item's tax rate in the back office crashes with a null reference when the item's TaxSalesH_CODE matches no tax group in the loaded tax list. Such an item should get a total rate of 0, just like a group with no lines.

Right now the rate comes from filtering StoreTax.Instance.TaxSalesHList by the item's TaxSalesH_CODE and calling FirstOrDefault(). The code then reads TaxSalesDList straight off the result. If no header matches, FirstOrDefault returns null and the property access throws, so the DefaultIfEmpty(0).Sum() fallback is never reached. The comment already promises 0 for a group with no lines, and an unknown code should act the same way instead of aborting the loop.

I could add a null check or use ?. with ?? 0, but keeping it in one query is tidier. Take(1) followed by SelectMany over TaxSalesDList turns "no header" into an empty sequence, and the existing DefaultIfEmpty(0).Sum() then gives 0. Take(1) keeps the first-match-only behavior, so duplicate codes are not summed twice. A null TaxSalesDList on a header that does exist would still throw; I probably need to check whether that can happen. Tests should pin down 5 and 3 giving "8", an empty group giving "0", and an unmatched code giving "0".